The import window in EvlaVia.BookWindows.General no longer builds against the current BookCore library. It still uses names the core no longer offers: the old FieldBaseType members for plain text and long text, an import-specific ConnectionType for opening a VistaDB book file, and a couple of namespace imports that are gone or not needed. The import form should compile again and behave as before. Text and long-text fields should still default to an empty string and map to string columns, and importing from a VistaDB book file should still open that file.

The import form has two helpers, GetDefaultValue and a matching type helper. Both switch on FieldBaseType. For Text and Command they return "" and typeof(string). For Image they return null and typeof(Image). Number is handled in between. The VistaDB import path builds a VistaDBBookConnection and calls Init with ConnectionType.Import. When a new column is added to _MainDataTable, its default comes from GetDefaultValue(FieldBaseType.Text). The core enums now use String and Memo for the two text-like kinds, so none of these references resolve and the file fails to build. The startup code in the base form also opens VistaDB files by path with ConnectionType.BookPath, so that is probably the right value for opening a book file here too.

My fix follows the core's current names and keeps behaviour as it is. Text becomes String and Command becomes Memo. Both keep returning "" and typeof(string), so existing mappings and column defaults come out the same. ConnectionType.Import becomes BookPath. I still need to check in VistaDBBookConnection that BookPath has no side effects that would matter for a temporary book opened only for import, such as recording it as a recent file. The "using Common;" and "using EvlaVia.BookCore.Delegate;" lines go. Without the first one, the short name RibbonControl in the GetRibbonMenu override probably no longer resolves, or becomes ambiguous. I qualify it as DevExpress.XtraBars.Ribbon.RibbonControl so the signature matches the base class's DevExpress type exactly. I could add a using for the ribbon namespace instead, but that might pull other names into scope in a file that already mixes many DevExpress namespaces. Qualifying this one return type is narrower.

The switches must still cover every enum member they covered before. A member that falls through would reach the code after the switch, and I need to confirm that fallback still makes sense. I also need to check that nothing else in the file used anything from the two dropped namespaces. This is related to other changes across the solution: PluginKind.Table, the extra argument to Deserialize, and BookPath in the base form. Those live in other files and are handled there.

Tests should check that the default-value helper returns "" for String and Memo and null for Image. The type helper should return typeof(string) for String and Memo and typeof(Image) for Image. A column added through the manual path should get an empty-string default. An import from a VistaDB book file should open and produce a BookObject.